The setup animation timelines in SetupMotion still use bare millisecond literals in a few places where named timing constants already exist or belong. Examples are the tag pop at 1200, the glow end, the push start at 200 and the second ring at 320. Retuning a beat then means hunting for stray numbers that silently fall out of sync. Every one of these beats should follow its named timing.

The two motion builders mix named beats (Land, Flare, FlareEnd, TagEnd, Ring1, Hop, Clock, Passed, CheckLook) with raw millisecond values. In the first one, 1200 does two jobs in the literals: it ends the Curve.Emph emphasis that starts at Land, and it starts both the PopAt tag and the emphasis that runs to 1400. In the second one, the push bump begins at 200 and the second ring opens from 320 to Clock. If someone moves Tag or Ring2 in the constant block, these literals stay put and the choreography drifts apart without any error. I'll replace those starts with named values: Tag for the tag pop and its emphasis, GlowEnd for the end of the Land emphasis, Push for the start of the bump, and Ring2 for the second ring.

GlowEnd and Tag are separate names even though both are probably 1200 today. They mean different things, and someone may want to tune them independently later. I still need to check that Tag, GlowEnd, Push and Ring2 exist with exactly the old values (1200, 1200, 200, 320). If any is missing, I'll add it next to the other constants. I'm leaving the remaining end points alone (280, 480, 1020, 1400, 640, 740) to keep this change small. A test should sample both builders at a few times, for example 200, 320 and 1200, and assert that the output matches what the code produces now.